The address-input form logic is hard to read and maintain because its steps are built from helper classes with meaningless short names. A reader cannot tell which step embeds the Georgian address form, which one orders addresses, or which one picks out an entry by key. Two of these helpers also appear to be separate copies of the same step. I want the existing-address, keyed-address and new-address paths to read clearly and to share a step wherever they do the same thing. Form state, validation and the views produced must stay exactly as they are today.

Today `AddressInputModule` builds each address form as a chain of `MState` values, and every inner function is a class with an unclear short name. `bna` and `bnn` each wrap the `GeorgianAddressInput` content form so it runs against `FormInput.State<AddressExistingInput>`. `bnc.dtm` and `bnb.dtl` are the two `Unit` steps that `order.Item.IsNone` chooses between. `bnd` computes the position from the value and that order step, and `bne` combines type, content, location and position into an `AddressFormView`. On the stored-address side, `bnf.dtn` reads the current `AddressInput`, `bnk` builds the optional view, `bnl<TKey>` tags it with its key, and `bnm<TKey>` lifts it into the `MonoidMap` state. Each call site makes sense only after opening the class it names.

My plan is to give each step a name that says what it does and to reuse it wherever the behaviour is the same. The state-only steps with no data become singletons: `KeepState.Instance`, `ClearAdditionalCode.Instance` and `CurrentInput.Instance`. The wrappers become `GeorgianAddressStep`, `AddressOrder`, `AddressViewStep`, `StoredAddressView` and `IdentifyAddressView<TKey>`. The keyed lift becomes `AtAddressKey<TKey, T>`, generic over the value it carries, so it is no longer tied to this one result type. Renaming everything in place would improve readability too, but it would keep two copies of the content wrapper and a keyed lift locked to one type. Merging them removes the copy and lets other paths reuse the lift.

The merge needs care. Before `bna` and `bnn` both become `GeorgianAddressStep`, I have to confirm they really are the same. They must read the nested `GeorgianAddressInput` state in the same way, run the content form, and write its state back in the same way. If one handles a missing inner state differently, merging them would quietly change either the existing-address path or the new-address path. The same check applies to the two order steps. Whatever `bnb.dtl` does when an order is present must be exactly what `ClearAdditionalCode` does, and the no-order branch must really leave state alone, as `KeepState` says it does.

`StoredAddressView` will no longer take the `MState.Builder`, unlike `bnk`. I need to confirm that `bnk` never depended on the builder in a way that changes behaviour. The `builder` local in `didididi` then looks unused and probably needs a look or removal. `bno` in the new-address path stays as it is for now, but it now receives the shared `GeorgianAddressStep` for its content. The existing-address path, by contrast, uses the new `AddressViewStep`.

Other files have to follow. The new named classes and the shared helpers need a home in this partial class, and the old `bn*` classes they replace need to go so that no duplicate stays behind. The `GeolocationValueEntry` class also now needs its `Geolocation` types fully qualified, because inside this namespace a bare `Shared.` prefix could resolve to `GarteNex.Mobile.App.Shared` rather than `GarteNex.Shared`. The profile `InputModule` work, such as marking address fields as non-transient, probably depends on these names too and should be checked.

Tests should lock in behaviour rather than names. For an existing address they should check the view and resulting state both with and without an order, including the position that comes out. For a keyed address they should check that the entry carries the right key and reads and writes only that key's `AddressInput` in the map. For a new address they should check that the content form runs with no `GeorgianAddress`. The results should match what the current steps produce.